Editing a marketing configuration (full-reduction/full-discount, full-gift, or flash-sale) currently appears to succeed when it actually fails. The error is logged and then swallowed. Callers should see the failure so the user knows the save did not happen and nothing misleading gets returned.

Each of the three edit methods in the marketing service wraps its work in a try/catch. The catch logs the exception with _logger.LogError, using messages like "编辑营销配置（满减、满折）！", "（满赠）" and "（秒杀）". Execution then falls through to return resultDto. Whatever state resultDto had when the exception hit goes back to the caller as if the operation had run normally. The API layer probably reports success, and the client has no signal that the configuration was not saved.

I want to keep the log entry and rethrow with a bare throw so the original stack trace is preserved. Upstream handling can then surface the error. I could instead set an error flag on resultDto, but I'd have to check that the DTO has such a field and that every caller reads it. Rethrowing fits how exceptions normally propagate, and if the edits run inside a unit of work, the exception would probably roll it back. Callers that expected these methods never to throw still need a look. A test should force an exception inside each edit method and assert that it propagates rather than a result being returned.